The player screen no longer fits the shared audio player. It is written against an older player view model, so it does not build next to the half of the control that already works with AudioPlayerViewModel. That half has its own constructor, view-model accessor and Enter-key handler, which clash with this half. The License row also points at a field the metadata model does not have, and the seek slider built in code never reaches the handlers that need it. I want one working PlayerControl on AudioPlayerViewModel, so the standalone music player can use it.

Right now this half of PlayerControl is declared sealed partial and defines its own constructor that calls InitializeComponent. It also defines a ViewModel property that casts DataContext to PlayerViewModel, and Logger hangs off that. The other half of the class has a constructor too. That constructor attaches tunnel and bubble pointer-release handlers to SeekSlider, defines its own ViewModel as AudioPlayerViewModel, and has its own OnSearchKeyDown. Two constructors with the same signature, two ViewModel properties and two OnSearchKeyDown methods cannot live in one partial class, so one side has to give up each of them.

I'll keep the other half's constructor and its AudioPlayerViewModel accessor, since that is the view model the standalone app builds in MainWindowViewModel. This half drops its constructor and its PlayerViewModel accessor. Logger can stay as written because AudioPlayerViewModel exposes an AppLogger Logger. For the Enter handler I go the other way: this half keeps OnSearchKeyDown, which starts the search through RunSafelyAsync so failures get timed, logged and reported. The other half's version, which executes PlayCommand directly, goes away. Declaring this half plain partial rather than sealed keeps the declarations consistent.

The seek slider is built in code and only registered in the name scope, so nothing assigns the SeekSlider member that the constructor in the other half dereferences. I'll declare that field in the other half and assign it right after registering the slider here. Ordering matters: InitializeComponent has to run before the AddHandler calls, or SeekSlider is still null. I need to confirm the other constructor calls InitializeComponent first.

The history double-tap goes. It replayed SelectedHistory through PlayHistoryItemAsync, and AudioPlayerViewModel probably offers neither; it works with FilteredHistory and a queue instead. I still need a look at where the history list is built to make sure nothing subscribes OnHistoryDoubleTapped anymore. Some imports only served the old model or parsing types: the Player.ViewModels, Parsing and Concurrency namespaces. Those come out, and I should check nothing else in this file leans on them.

Three smaller fixes follow from the same move. The License value binds to NowPlaying.License, but SongMetadata probably carries Copyright, so the binding should read NowPlaying.Copyright. The label text "License" stays. The queue template calls BuildQueueItem, and it should call BuildQueueItemTemplate, which I need to make sure exists with that name in the class. Log builds its tag from a bare TagPrefix, which should come from ASyncLogHelper, where it is "[CyreLio]". Log still does not await LogAsync.

A test should construct PlayerControl with an AudioPlayerViewModel as DataContext. It should check that SeekSlider is non-null after construction and that pressing and releasing the slider reaches the handlers. It should check that the License value shows the metadata's Copyright, and that Enter in the search box starts the view model's search once, with no second start while IsSearching is true if the handler guards on it. Finally, Log should produce a tag like "[CyreLio][Info]".